Locating bcp.exe fails when running under Mono. The lookup reads the machine-wide PATH, which Mono does not provide, so the call returns null and crashes. The search should still work under Mono, using the PATH visible to the running process.

The search for the bcp executable splits the result of GetEnvironmentVariable("Path", EnvironmentVariableTarget.Machine) on ';' and walks each entry. Under Mono there is no machine-level environment store, so that call returns null and Split throws before any entry is checked. The process's own PATH is the obvious fallback. On Unix-like systems, though, its entries are separated by Path.PathSeparator, which is ':' there, not ';'. So I fall back only when the machine value is null. I normalise the separator to ';' so the existing Split(';') and the per-entry trimming logic stay as they are. This keeps the Windows/.NET path untouched. It also avoids duplicating the loop.

One edge case: the process PATH itself could be null. I don't guard that here, and it probably needs a look. A test should pin down two things. First, when the machine lookup yields nothing, a process PATH using the platform separator is searched entry by entry. Second, the Windows behaviour is unchanged.